Camera shake delay and focus duration are far off. When a skill shakes the camera or focuses it on a figure, the delay and duration given in frames are not treated as a number of fixed-update frames. The shake starts much later than intended and the focus holds far too long. Delays and durations should count the frames they name.

Separately, the missing-pinch-action error misnames the missing component. It should name the pinch action.

In `shake` and in the focus routine, the frame values go through `Timer.ToMilliseconds` before reaching `UniTask.DelayFrame` with `PlayerLoopTiming.FixedUpdate`. The old comment in `shake` even says the delay goes through `Timer.ToMilliseconds` into a frame-count wait. `DelayFrame` counts frames, not milliseconds, so the wait becomes a millisecond figure used as a frame count. That is probably many times longer than meant. For example, a chant focus logged as "DurationFrame:60" should end after 60 fixed frames.

The fix is to pass the values as frame counts, casting the float to int with `(int)delayFrame` and `(int)durationFrame`. I prefer this to switching to a millisecond `UniTask.Delay`. Shake duration is already counted in WorldRule frames, and a frame wait keeps the delay and focus in the same unit as their names. The cast truncates fractional frames, which should be fine for whole-frame inputs. A delay of zero should still pass straight through. I also correct the exception text in the pinch-action check from "cameraFollowAction == null" to "cameraPinchAction == null". A test should check that the focus returns once its stated frames are up and that a shake with no delay starts right away.